The tests create game runs in two ways. Some call new GameRun() directly. Others go through Play.Run, which adds a helper that forces exactly one 1/60 s update per frame. So whether a test is deterministic depends on which entry point it happened to use, and a test that builds a GameRun directly can run several updates in a frame on a slow or busy machine. I want one way to start a run, with the same fixed one-update-per-frame stepping for every test, so results don't depend on machine speed or on which helper was picked.

Today Play.Run(trial) constructs a GameRun and adds an OneUpdateAFrame component to its Game. On each Update, that component uses reflection to write TimeSpan.Zero into MonoGame's private _accumulatedElapsedTime field. This throws away whatever real time built up, so MonoGame's fixed time step never catches up with several updates in one frame. Most tests in this file use Play.Run, with the default trial = true or an explicit value. A few tests elsewhere build a GameRun directly and get no such guarantee.

The root problem is where the guarantee lives. It is a property every scripted run needs, because tests count frames and expect each frame to be one update. Yet it sits in a test helper class next to unrelated helpers like StartLevel. Anyone writing a new test has to know to call Play.Run instead of the constructor, and a mistake shows up only as a flaky failure on a loaded machine. The reflection hack also hides inside this file, far from the class that owns the Game.

I want GameRun itself to be the single place a run is created, with one-update-per-frame stepping built in. Then every test simply writes new GameRun() or new GameRun(trial) with the same argument it passed to Play.Run before. That means GameRun's constructor needs to default trial to true, so that the bare Play.Run() calls keep their trial mode. It also needs to carry the accumulated-time reset. I still need to check that GameRun does both before I remove the wrapper. Otherwise these tests silently lose determinism or change mode. I prefer this to keeping Play.Run as a thin alias, because two entry points are exactly the ambiguity I'm removing.

Once Play.Run goes away, OneUpdateAFrame and the static accumulatedTime FieldInfo go with it. The System.Reflection using, and possibly the one for System, may become unused in this file. I'll check what else still needs them before trimming. All call sites in this file switch over, including the difficulty loop, the trial/non-trial loops and the level-number loop. They keep their named trial: false arguments, which still work against the constructor's parameter name. Another test file that uses Play.Run() for the frame/collision test needs the same switch. A separate test, AGameStartsFromTheMainMenu, starts a normal game from the main menu and checks the state. It is probably redundant with the tests here that start levels the same way, and I'll drop it alongside this change.

One edge case is ordering. The reset has to happen after the game's own update logic in a frame, or at least consistently once per frame. Where GameRun hooks it in should preserve that. The other edge case is the loops that create several runs in sequence. Each new GameRun must get its own fresh hook rather than relying on anything static.

For tests, the existing suite is the pin. Frame-count-sensitive tests should keep passing: the doom timer, the three second intro in StartLevel, and the awards sequence through to the next level. That holds for tests that used Play.Run and for those that always used new GameRun. A worthwhile addition is a check that a GameRun advanced by some number of frames has advanced its game time by exactly that many 1/60 s steps, even if the test thread is delayed between frames.